The generated page classes, such as Page__BSKATTEPLIGTIGINDK__sid3, cannot be split across several source files. The name `Type` in them is also ambiguous between `System.Type` and the base library's own `Type`. Pages should build cleanly and be extendable from companion files, with every page following one consistent convention.

This page class imports both `System` and `LandaRio.Delf.Base`. That means a bare `Type` can resolve to either `System.Type` or `LandaRio.Delf.Base.Type`, and the compiler will flag it as ambiguous wherever it appears. The class is also declared as a plain `public class`, so any helper code for this page has to live in this one file. Other pages already have partial declarations. Some of them wrap their code in a namespace (`LandaRio.Delf.Base`, `TaxSchemes`) and some do not, so the convention drifts from page to page.

Renaming every use of `Type` to a fully qualified name would touch the whole body. A `using Type = LandaRio.Delf.Base.Type;` alias settles it once at the top of the file. Marking the class `partial` changes nothing at runtime. The other page files that import `System` need the same alias, and all of them need the same partial declaration, plus namespace wrappers removed where they exist, so that all pages match. Some pages may need the same aliasing for `EventHandler`. The check that matters is a build that compiles with no ambiguity errors.